Editing a cylindrical gear has two problems. The circular tooth array ends up with the wrong number of teeth, because only its angular step is updated and not its count. Editing also fails with an exception when the body elements are missing. The tooth array should match the gear's tooth count, and editing with no body elements should fail cleanly.

The edit routine builds lists from bodyElements.AxisAndPath and bodyElements.BodyContour right away, so a null bodyElements throws before any work is done. The method already returns a bool, so the cleanest fix is to return false at the top when bodyElements is null. Callers probably treat false as "edit not applied". I still need to check that they do, instead of wrapping the call in a try/catch.

In the tooth array branch, the code sets RotateType to ArrayDirectionType.StepAndNumber and sets RotateStep to 360.0 / toothArrayValue. It never sets RotateNumber, so the array keeps whatever count it had before. After a change in tooth count, the step and the count disagree. With StepAndNumber, both need to be set together, so I also set RotateNumber to a Parameter built from toothArrayValue. If toothArrayValue is zero, the step is undefined. That case was already there and probably needs a separate look.

Tests should cover two things. Editing a gear from N to M teeth should give an array with M instances spaced 360/M apart. Calling the edit with null body elements should return false without throwing.